Every page and helper that gets a business-layer object from PerformanceBLFactory, TndBLFactory, AdminBLFactory, WFBLFactory or SetupBLFactory has to cast the result to the interface it needs. The casts are noise, repeat at dozens of call sites, and hide type mistakes: a wrong cast only fails at run time, on the page that happens to hit it. Callers should be able to assign the factory result straight to its interface (IBLAssessmentPlan, IBLAssessmentPaperParam, IBLOperations and so on), with mismatches caught by the compiler and no change in page behaviour.

Today each call site, such as the paper-parameter popup handler, the plan-existence check that returns PLN_ID or 0, GetSYS_ENTITYREFRENCES and the helper that returns GetMaxId plus one, calls a factory method like PerformanceBLFactory.GetAssessmentPlan() or GetAssessmentPaperParam() and casts the result to IBLAssessmentPlan or IBLAssessmentPaperParam. The casts are there because the factories hand back something more general than what the caller uses, so the compiler cannot check whether the object really implements the interface. If it does not, the failure is an InvalidCastException at run time.

The fix belongs in the factories. Each method should declare the specific interface its callers already cast to, and then the casts at the call sites can go. Keeping the casts and only tidying them would leave the type check at run time, and adding typed wrapper helpers next to the untyped factories would give two ways to get the same object. Once a factory's return type is narrowed, any caller that assigns it without a cast to something unrelated turns into a compile error. That is the point, but it means every caller across the UX layer has to be swept, not just this file. The mail-queue factory is assigned straight to IBLOperations, so its declared return type has to convert implicitly to that. I also need to check that each narrowed type really matches what every caller expects. The cast of BLPlan to IBLOperations before GetByID stays for now, because I still need to look at whether IBLAssessmentPlan exposes those operations itself.

Run-time behaviour should not change. The same objects come back from the same factories, and the remaining logic stays as it is: the envelope setup, the window.open script for the popup, and the rule that a result above 0 means the plan is saved. A test should mostly pin down that the solution builds. It should also check that each factory still returns an instance of the declared interface, and that the next-id helper still returns GetMaxId plus one as a string, for example 17 gives "18".